In G5_2, players can tap the "memorized" button while the question cards are still turning over. At that point the answers haven't been built yet, so the game goes on prematurely. The button should do nothing until every card has been shown and the answers exist.

Right now the card-showing routine rotates each card in spinOrder back with iTween2.RotateTo. Only after the last card does it call datas.MakeAnswer(). Nothing stops memorizedBtn from being tapped before that. An early tap moves on to an answer panel whose answers don't exist yet, so the round breaks. The earlier comment already says answers come only after every card is shown, but the button ignores that ordering.

The simplest guard is to tie the button's Button.interactable to the same point. The setup code that resets memorizedBtn's localScale should also disable the button, and it should be re-enabled right after MakeAnswer(). I'd rather do this than add a flag check inside the click handler, because the disabled state also gives visual feedback. Each new question goes through that setup again, so later rounds are covered too.

A test should tap Question/Memorized immediately and check that answerPanel stays inactive. Then, once the cards finish, tapping the correct sum should still count one correct question.